When FractionOnlyBuildPaintData lays out advice text, it measures words on a graphics object made from a tiny bitmap. That graphics object is only released at the very end of the normal path. If anything goes wrong while measuring or placing a fraction, it is never released. The constructor should always release it, however it exits. The layout of numerators, bars and denominators must stay exactly the same. The local variable that holds the repeated bar characters also has a misleading name, and it should say what it holds.

Right now the constructor opens a Using block on a 1×1 Bitmap. Inside it, it assigns G from Graphics.FromImage, and it calls G.Dispose() by hand just before End Using. The Bitmap is covered by the Using, but the Graphics is not. Any exception thrown from the regex loop, Pieces, WordWidth or Place skips that Dispose call and leaves a GDI handle behind. The simplest fix is to create the Graphics inside the same Using statement, as a second resource, and assign it to G at the top. Then both objects are released on every path, and the manual Dispose goes away. I prefer this to wrapping the body in Try/Finally, because it reads like the Bitmap line and cannot be forgotten if the body grows.

G is probably a field that WordWidth and Place use, so it keeps pointing at a disposed Graphics after the constructor ends. That was already true before, so nothing outside the constructor changes. Still, I want to check that nothing reads G after construction.

While I am in this area, the local Line1 holds the string of Bar characters, which grows until its width reaches the wider of the numerator and denominator. That is a bar, not a line of text, so I am renaming it to BarWord. The loop condition, the BarWidth computation and the placement of the bar at TextTop stay as they are.

A test should build paint data from advice that mixes bracketed fractions, digit fractions and plain text. It should confirm that the positions and the bar width are unchanged, and that the advice with no fractions still advances by one line height.